The Excel import in the item pricing interface wizard depends on the Jet/ACE OleDb providers being installed, so it probably fails on machines without them. It should read .xls and .xlsx sheets with the same header-row columns and rows, whether or not those drivers are present.

Right now the form builds a Jet or ACE connection string depending on the extension. It opens an OleDbConnection, runs "SELECT * FROM [sheet]" through an OleDbDataAdapter, fills a DataSet and closes the connection. Then it takes xDS.Tables(0) as t. The only real dependency is the provider, and that is what makes the import fragile across machines. Making the connection string smarter would not remove that dependency. So I route the read through the shared ExcelWorkbook.FillSheet helper, built on ExcelDataReader, which the other interface forms now use too.

The helper keeps the shapes this code expects. The sheet name is matched in "name$" form, the first row supplies the column names, and empty cells come back as DBNull. One difference is that column types are Object instead of provider-inferred, so any later type-dependent handling of t needs a look. If the sheet name is unknown, nothing is added, so Tables(0) fails. The connection string and sQuery are no longer used for the read and can probably go later. A test should load a small .xls and .xlsx and check the column names, row count and a blank cell.